The line-fix history window is out of step with the other forms. Its listview of past fixes is filled one column off: the first selected column never appears, and every cell sits under the wrong header. The last read probably runs past the end of the row. The form also still applies the target-language name to its labels and reports errors through an older logger, while the other forms now share one exception handler. It should show each fix's columns under the right headers and handle failures the same way as the other forms.

The constructor labels `TargetLineNumberLabel`, `HeaderLineBefore` and `HeaderLineAfter` through `ErrorLogger.ApplyTargetLanguage`. It then fills `lvTok(0)` to `lvTok(6)` from `resovedRow.Item(1)` to `Item(7)`. DataRow items are zero-based, so column 0 is skipped and each value lands one slot to the left of where it belongs. If the query returns exactly seven columns, which is probably the case, reading `Item(7)` fails outright. The fix is to read `Item(0)` to `Item(6)`, so that the token index equals the column index. The comment about refilling `lvTok` for each row still holds, because each row's `ListViewItem` copies the strings before the array is reused.

The other forms are moving off `ErrorLogger` and `DataAccess`. Their calls (`LogEvent`, `LogException`, `LogError`, `xp`, `ShowError`) are all being replaced with `HandleException`, and the data calls with `ModOleDb`. I'll do the same here: `SetLanguageName` for the labels and `HandleException` in the catch block around `resolvedError.Show()`. The comment says the failure is logged rather than rethrown. I still need to check that `HandleException` swallows the exception and does not rethrow, so nothing escapes the event handler. This file already uses `ModDatabaseCommon.ExecSqlReturnDataRows`, so its data access needs no change. I should also look for any remaining `ErrorLogger` references elsewhere in the project.

A test should load a known fix history and check that each listview row's seven cells match the query's seven columns in order, including the first one. It should also check that a table with no fixes gives an empty list without an error, and that a failure while opening a resolved error is handled instead of propagating.